Adding a reply message means registering it in two places: its id in the message id table and its handler model in a separate map in the net manager. Each reply's handler should be declared next to its id, and small leftover indirection and unused state should be tidied away.

In the config manager, the key lookup checks _GameConfigs first. On a miss it loads the "game_config" table as a Dictionary<string, string>, reads the key, and caches whatever comes back, which can be null. The table name sits in a private const, GameConfigTable, that this lookup appears to be the only user of. As part of the wider tidy-up, I'm inlining the literal and dropping the constant. A named constant would only pay off if a second site loaded that table, and I need to confirm nothing else in the class refers to it. The string must stay exactly "game_config", and the null-caching behaviour stays as it is.

The larger work lies elsewhere. MessageIds takes a model type alongside each id, so the reply-to-model map and the proto using in MyNetManager can go. The unused _states map and SetDungeonState in MyDungeonManager also go, and I still need to check they have no callers. A test should pin down that a known config key still resolves and that a missing key returns null without throwing.